The startup code in this file carries clutter that hides what it actually does. A string value gets a redundant ToString() before it is compared to empty. The main form is held in a Form variable and then cast back to MainForm to read its failure flag. The DLL version info sits in a variable called "ass". A message string is stored in a throwaway local just to be shown. I want this tidied so the startup path reads plainly, with no change in behaviour.

In Main, dMyParameters["companyname"] is already compared as a string, so calling ToString() on it adds nothing. The comment above it says the key is always present. That means the simplified comparison against "" hits the same cases as before. The main form is created into a variable of type Form, and on the next line it is cast to MainForm to read FailedConstructor. If I declare it as MainForm from the start, the cast goes away. Application.Run still takes it, because MainForm is a Form. I considered keeping the Form type and using a pattern match instead, but the object is built as a MainForm right there, so the plain declaration is the honest choice.

In the provider loader, the FileVersionInfo local is named "ass", which is unclear and reads badly in a log-related line. I'm renaming it to versionInfo. It is only used for the log.Debug call, so nothing else changes. In the error branch, the StringBuilder result goes into f2 only to be passed to MessageBox.Show, so I'll pass sb.ToString() directly. The catch blocks and the return null stay as they are.

The same kind of cleanup fits the grid and tile code in other files. There, temporary EventArgs and bool locals are inlined, unused lastName/firstname reads are dropped, and ToString() is removed after GetString. This file should match that style. No behaviour should change. A quick check is enough. An empty company name still ends without showing a window. A MainForm whose constructor fails is still disposed without being run. The version log line still prints the same FileVersion.